Several notice popups (level-up, hero hired, rob unlocked, the general notice, the skill offer) each repeat the same YesBtn wiring and the same stack/unstack calls with UIControl. Any fix to that behaviour has to be copied everywhere, and the copies can drift apart. I want one shared behaviour that they all use.

Right now NoticeUpLv derives from PanelBase. It has its own Init that sets transform and hooks YesBtn to a private ClickYes, which just calls Show(false). Its Show override pauses or continues sound and plays "starup", and it also calls UIControl addUI or closeUI. NoticeBuyHero, NoticeUnlockRob, NoticeUI and NoticeSkill carry nearly the same code. I'll pull that into a NoticePanel base class with a virtual Init, a protected virtual ClickYes, and a Show override that does the addUI/closeUI. NoticeUpLv then keeps only its sound handling after base.Show.

I'm choosing a base class over a static helper because NoticeUI and NoticeSkill need to extend Init with a NoBtn and override ClickYes, and virtuals handle that cleanly. Ordering matters: base.Show now runs before the sound calls, so the UI stacks first and the sounds follow. A test should check three things. Opening the panel pushes it onto UIControl exactly once. YesBtn closes it and calls closeUI. NoticeUpLv still pauses sound and plays "starup" when shown, and resumes sound when hidden.